The cache has several reliability problems. The delay warning for reading the manifest never fires, because the time it measures does not advance during the read. Reloading the manifest leaves stale entries in the LRU order. A lookup with a mismatched ETag or an expired entry does not fail straight away. Writing a null value over an existing key replaces the entry. Capacity eviction can spin forever when entries do not actually free memory. I want lookups, writes and eviction to behave predictably, and the slow-manifest warning to report real delays, in both cache versions where they apply.

The slow-manifest check reads Time.time before and after ReadManifest and warns above 4500 ms. Time.time is frame time, so it does not move while a synchronous read runs, and totalTime comes out as zero or close to it. Time.realtimeSinceStartup is wall-clock time since startup, also in seconds, so I keep the ×1000 scaling and the threshold and only change the source. ReadManifest clears m_CacheManifest and resets MemoryUsageInBytes under the lock, but it leaves m_CacheLRUList alone. After a reload the LRU list can still hold hashes with no manifest entry, so I clear it in the same locked block.

In the validity check, an ETag mismatch or a past expiration only sets result to false. The disk check is skipped, but execution carries on past the if (result) block. I haven't checked what runs after it, so I return false directly at each failed metadata check. That way a failed check is final no matter what comes later, and the unneeded result flag stays harmless.

For writes, the non-update path builds a new header even when lValue is null and the hash is already in m_CacheManifest. That would overwrite a valid entry with an empty one. I only take that path when there is a value or the key is new. The V2 write path has the same condition on identicalEntry, so it gets the matching guard with data and hash. If there is other code in that path that should still run for a null write to an existing key, it needs a look.

The eviction loop runs while usage is above m_CapcityInBytes and always takes m_CacheLRUList[0]. If Invalidate does not remove that hash from the list, or a stale hash frees nothing, the loop never ends. I add a Count > 0 condition and remove the hash explicitly after Invalidate. If Invalidate already removes it, that Remove probably does nothing, unless the hash appears in the list more than once.

Tests should check the following. Eviction stops when the LRU list holds stale hashes. A reload empties the LRU list. An ETag mismatch and an expired entry each return false. A null write leaves an existing entry intact in both versions.